When the image search returns nothing, for example because no server is reachable, the ASCII picture component should simply show no picture and raise no errors. Converting a texture to ASCII should also stop leaving a scaled texture copy behind every time.

Today the download loop starts with `running` set to true no matter what the scrape found. The comment says downloads cap at 50 and otherwise follow the number of matches. When `imageHTML` is empty, though, the loop still runs at least once and probably reaches for an entry that does not exist. Deriving `running` from whether `imageHTML` has any entries means the loop never starts on an empty result. I prefer that to special-casing inside the loop, and it leaves the cap logic alone. The test should build a `WebToAscii` with its text and image UI, step the engine with no server, and assert that `imgComp.sprite` stays null and that no exceptions were recorded.

Separately, the ASCII conversion `Instantiate`s a copy of the source texture, scales it with `TextureScale.Point`, and reads `GetPixels`. Nothing ever frees that copy. Once the pixel array is in hand, the texture is no longer needed, so I'll `Destroy` it right there. That way every conversion stops leaking an object.